The test suite is dropping its music box test for the enemies, so the test helper that throws a music box into the level would be left with no callers. Remove it, so the enemy test helpers hold only what the remaining tests use.

Right now `EnemyHelpers.MusicBox` loads the "_Prefabs/Items/MusicBox" prefab at a given position and parents it under the level root from `MM.Get._levelManager`. It then calls `Init(position, Vector3.zero, 1f, true, false)` so the box plays as if a player had thrown it. Its only use I know of is the Oldbot walk test in `EnemyTests`, which is going away along with its `Walked` helper. The music box test in `LevelTests` that drives `EnemyManager` directly is going too. Keeping the helper "for later" would leave dead code that still depends on a prefab path and on the level manager, so I'd rather delete it now.

The smoke bomb helper next to it stays as it is. Its doc comment starts right after the block I'm taking out, so I need to check the summary tags still line up. Before deleting, I'll search the test project for any other caller of `EnemyHelpers.MusicBox`. This removes code and adds no behaviour, so no new test is needed. The suite just has to build and the remaining tests have to pass.